When client unit schemas are combined per culture, the root schema goes in with its raw body while its dependencies go in decorated. The root should be decorated the same way, so the combined output is consistent and the root gets the same processing as its dependencies.

In the per-culture loop, I build a CoreClientUnitSchemaDecorator and call DecorateSource on every schema in schemas, the root included. Then a ReferenceEquals(cSchema, schema) check throws away the decorated result for the root and passes cSchema.Body to DecorateSchemaSourceForCombination. So the root is decorated for nothing, and the combined text mixes decorated dependency bodies with an undecorated root body. The comments say outright that the root is meant to keep its raw body, so this was a choice, not a slip, and that choice is what I am reversing.

The simplest fix is to always use processedSchemaBody and drop the ReferenceEquals branch. I keep the single DecorateSource call per schema rather than adding a separate path for the root. I also rewrite both comments so they no longer claim the root stays raw.

A test should combine a root schema that has at least one dependency and check that the root's section of the combined output equals the decorator's output, not its raw Body. It should also check that dependencies are unaffected. Any callers that rely on the root appearing raw probably need a look.